The MainSummarySignoffPopup designer file doesn't build. Its Display and Close buttons set TextImageRelation through the Telerik.WinControls namespace, and that enum isn't there. The form should compile again, and both buttons should still show the image before the text.

In InitializeComponent, btnDisplay and btnClose each assign TextImageRelation.ImageBeforeText, qualified as Telerik.WinControls.TextImageRelation. The compiler fails on that qualified name, so the whole form breaks. The property is probably typed as the standard System.Windows.Forms.TextImageRelation enum, which also has an ImageBeforeText member. I'll fully qualify both assignments with System.Windows.Forms. That keeps the meaning the same, and it avoids relying on a using directive in a generated file that the designer may rewrite.

I won't touch anything else on these buttons: size, tab index, text and Click handlers stay as they are. Other forms in this area may use the same Telerik-qualified name, so I should search the project for any other uses that need the same fix. To check it, I need a clean build of the project. Then I open the popup and confirm that both buttons still draw their image before the label and that Display and Close still fire their handlers.